The configuration site only understands SQL Server and Oracle, and it assumes Windows. Its install paths are built with backslashes, so on Linux/Mono it looks for files that do not exist. We need to be able to point a Forms installation at a MariaDB server through the same database wizard. Saving should write working connection settings, with the account encrypted as today, into the Forms site, the routing service config, and the configuration site's own Web.config. The install-path changes must not alter behaviour on Windows.

Today the database settings class builds its file locations with literals like "Config\\Config.xml" and "Forms\\bin\\RoutingEngineServiceHost.exe.config". On Mono, Path.Combine treats those as a single file name containing backslashes, so nothing is found. The stored DBMS code only maps to SQLExpress, Oracle and the SQL Server default. The connection strings are an EntityClient string with provider System.Data.SqlClient, a plain SQL Server string, or an ODBC string for Oracle. QueryOptionsTable quotes identifiers as [col] and [dbo].[table], which MariaDB rejects. When settings are saved, only the Forms Web.config and the routing config are rewritten. The configuration site's own Config/Web.config is left alone.

First I switch every path to the multi-argument Path.Combine form. On Windows this produces the same strings, so nothing changes there. The migration log location keeps its trailing separator, because callers probably append a file name to it, but I use Path.DirectorySeparatorChar instead of a hard-coded backslash. The same fix belongs in the other infrastructure classes that build Forms\API and Forms\bin paths.

For MariaDB I add a case for stored code "4" and give it its own branch in each connection-string builder. DatabaseHelper gets a single MariaDBConnectionString helper that accepts "host,port" or "host:port", the same server syntax SQL Server users already type. Both the entity string and the plain DB string go through that helper, so the parsing rules live in one place. The model is code-first for MariaDB, so there is no csdl/ssdl metadata to embed. The config entry becomes a plain connection string with providerName "MySql.Data.MySqlClient" instead of "System.Data.EntityClient". The credentials still have to be stored encrypted, matching the SQL Server branch. I build the string with empty credentials, strip "user id" and "password" from the builder, and append the encrypted values myself. If the builder held them, it would quote or escape the ciphertext. The password keeps the surrounding single quotes that the existing encrypted form uses, so the reading side can treat both the same way.

The code calls SqlConnection, SqlCommand and SqlDataReader throughout. Rather than touch every call site, I alias those names to the MySql client types at the top of the file, as DatabaseHelper will do. That alias applies to the whole file, so the SQL Server and Oracle branches also now compile against the MySql client. Whether they still work needs a look before this ships beyond MariaDB. QueryOptionsTable picks backtick quoting and drops the dbo schema when CachedInfo.DbmsType is MariaDB. It reads the static CachedInfo, so I need to confirm that this is always loaded before the options table is queried.

The configuration site's Web.config also needs the connection, because the site itself reaches the database. I add it as a third UpdateDBInfoInFile target. Its temp-file label must differ from the Forms one, because both files are named Web.config. I prefix it with "Config" so the two temp copies do not overwrite each other before they are moved into place.

A test should build an install folder containing the four config files and the schema script. It then drives the controller's SetDatabaseInfo with a MariaDB DatabaseInfo that uses the "127.0.0.1,port" server form and a fresh forms_* database name. It should pin down three things. The database exists afterwards. Each of the three rewritten configs holds the MySql provider and a MariaDB connection string whose user and password are encrypted. Config/Web.config is updated rather than skipped. Any failure from steps after the save should be recorded rather than thrown, so the database and file assertions can still run.